A receiving record cannot currently be created with the data the receiving workflow collects. There is no single, consistent way to start a new receiving for a company and inventory group that records who created it, which workstation it came from, and which vendor or purchase order it belongs to. Callers end up building the entity by hand, and this creator, workstation and vendor context is easily lost. I want receivings to be creatable in one step, both for a direct vendor invoice and against an existing purchase order. The audit fields must be filled in every time.

Right now the Receiving data row exposes Id, CompanyCode, POId, TotalFreight, DiscountAmount and TotalCost, plus a few other columns, each as an EntityColumn with a matching virtual property. The partial Receiving class has only the DataRowBuilder constructor and the ReceivingDetails child collection. It has no column for who created the row, no workstation, and no vendor, and it has no factory method. Anyone making a receiving has to add an entity through the persistence manager and set each field by hand. That is how the audit context goes missing.

The same gap exists across several entities. Comment and ReceiptTender are gaining CompanyCode, InvGroupId, WorkstationId and CreatedBy columns along with static Create methods that call EntityFactory.Add with a logger and an optional logging object. RMA is being introduced with the same kind of fields. So the plan is to give Receiving the same treatment. I add CreatedBy, WorkstationId and VendorId as long EntityColumns with properties, following the existing column pattern exactly. Then I add Create overloads that delegate to EntityFactory.Add<Receiving>(manager, logger, logging, initializer). Routing through the shared factory keeps the logging behaviour consistent with Comment and ReceiptTender. Open-coded construction in callers would not.

Receiving has two real entry points, so I write two overloads. The vendor-invoice path takes companyCode, invGroupId, employeeId, workstationId, vendorId, totalFreight, receivingNum, invoiceNum and totalCost. The purchase-order path takes a PurchaseOrder and sets POId from purchaseOrder.Id, along with totalCost and totalFreight. Both map employeeId onto CreatedBy. I keep the parameter name employeeId because that matches how Comment.Create and ReceiptTender.Create name it. The two overloads order totalFreight and totalCost differently, and both values are decimals. Callers could swap them without a compile error, so I need to be careful at call sites.

On edge cases: VendorId is a non-nullable long, unlike RMA's VendorId, which is long?. On the purchase-order path VendorId is never set, so it stays at whatever default the row gets, and whether that is acceptable to the database still needs a look. Likewise, the vendor path never sets POId. The purchase-order overload reads purchaseOrder.Id without a null check, so a null order throws. DiscountAmount is set by neither overload. InvGroupId, ReceivingNum and InvoiceNum are assigned in the initializer but their columns are not declared next to the new ones. I need to confirm they exist among the column declarations I haven't looked at closely. The underlying table also needs CreatedBy, WorkstationId and VendorId columns, and that mapping lives outside this class.

Tests should create a receiving through each overload against a PersistenceManager. For the vendor path, they should assert that every passed value lands on the right property. For the PO path, they should check that POId equals the order's Id, that CreatedBy holds the employee id, and that TotalCost and TotalFreight are not swapped. A test should also confirm that passing a logger reaches EntityFactory.Add the same way it does for the other entities.